Requests to the image pipeline break whenever user text contains a quote, backslash or similar character. The JSON bodies are assembled by plain string concatenation, so inputs, prompts, split, req_type, image data, object, adjective and the description filename go in raw and the server gets invalid JSON. Failures also cascade: a failed texture regeneration throws instead of leaving the current sprites alone, the follow-up remap request is never released, and a failed description request hands callers the filename. Every body should be valid JSON whatever the text, and failures should degrade quietly.

Right now every request body in this class is built by gluing quoted literals around raw values. The generation request wraps input[i], prompts, split and req_type in bare quotes; the remap request does the same with image[i], _object and adjective; the second remap call wraps root.output.remapped; and GetDescriptionHandler wraps prompt as "filename" plus adjective. The existing comments admit it: a quote or backslash in any of these makes the body invalid. The numeric fields are fine already, since the floats go through CultureInfo.InvariantCulture and width, height and seed are integers.

The cause is plain: nothing escapes the string values. The smallest fix that keeps the current structure is to emit each string through JsonConvert.ToString, which the file already relies on for deserialization. It returns a complete JSON string literal, surrounding quotes included, so I have to remove the hand-written quote characters on both sides of each value or I'd end up double-quoted. I could rebuild each body as an anonymous object and serialize it, which would be tidier, but that changes the nesting and field order in many places at once. Keeping the concatenation and only swapping the string pieces keeps the payload shape identical, so the server sees the same keys. The comments need updating to say the values are now escaped.

In the remap loop, web2 is created inside the branch that checks root.output.remapped, and only web is disposed; a comment even notes that web2 is left alone. I'll dispose web2 at the end of that inner block, after its response has been read into b64Strings, so it is released on both its success and failure paths without touching web's lifetime.

In the single-object regeneration, textures has one entry because only one size is requested, so Random.Range(0, textures.Length) always yields index 0. When that request fails the entry is null and dereferencing .texture throws, which the current comment states outright. I'll use a null-conditional access and return early when tex is null, before aiui.AddAIAction runs, so no undo action is recorded for a change that never happened and the existing sprites stay as they are.

GetDescriptionHandler's failure branch currently only logs, so prompt keeps its original value, the filename, and that is what the callback receives; the comment claiming callers get a usable string also sits in the success branch, where it doesn't belong. On failure I'll assign adjective to prompt and move the comment into the error branch. The adjective argument is probably the caller's own prompt text, but I should check how callers pass these two arguments so the fallback really is the text they expect. Note the success branch still assumes root.output is present; I'm not changing that here.

For tests, the key thing to pin down is that each body parses as JSON and round-trips its values exactly when they contain double quotes, backslashes, newlines and non-ASCII characters, and that the keys and nesting under "input" stay the same. The float fields should still serialize with a dot under a comma-decimal culture. For behaviour, a failed regeneration should leave sprites untouched and add no AI action, and a failed description request should deliver the adjective string to the callback.